Equipment attribute values in the tips popup (and similar screens) are parsed from template strings with the current system culture. On machines whose locale uses a comma as the decimal separator, values like "2.5" either parse wrongly or throw, so stat text breaks or shows wrong numbers. Template numbers should be read the same way on every locale.

In MsgTips, the owned-equipment branch computes the displayed value as base plus growth times (strengthenLv - 1). The base and growth come from et.attr_base_value[i] and et.attr_strengthen_grow[i]. Percentage-type attributes are divided by 10 and get a "%" suffix; the rest are truncated to int. The unowned branch shows only base / 10 for the percentage case. Each of these calls float.Parse with no format provider, so it uses the thread's current culture. The template data is written with "." as the decimal point. Under a locale such as German, "2.5" probably fails to parse or is read as the wrong value, which corrupts the tooltip or throws.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads template data. I could instead set the thread culture globally, but that would also change how numbers are formatted for display elsewhere, which is a broader and riskier shift. So I am fixing each call explicitly. The same pattern appears in the equipment panels, strengthen view, combat power, VIP time bonus, story nav speed and buff values, and those need the same treatment. Output formatting through + "%" and ToString() stays culture-dependent, which is outside this task. A test should set a comma-decimal culture, parse "2.5" growth at a known level, and check the resulting number.